When a packet is loaded, the manager and designer ID codes in the packet grid are only filled in when some user information had to be supplied by hand. Otherwise the rows keep whatever ID codes and validity flag the packet carried. Even when the lookup does run, a person who has several entries in the user table (one per discipline, sub-project and role) is treated as ambiguous, so their ID is never filled and a designer row is marked invalid. Every row should get its people's ID codes whenever a name maps to exactly one ID.

Right now SupplementIDCode does all of its work inside a check on isNeedSupplementUserInfo. When that flag is false, no row is touched, so SpecManagerIDCode, SJRIDCode and isValid stay as the packet supplied them. When the flag is true, each grid row looks up SpecManager and SJR in dtblUserInfo with a Select on UserName and a non-null IDCode. It accepts the result only when exactly one row comes back. A failed SJR lookup sets isValid to 0.

The problem is that dtblUserInfo holds one row per discipline, sub-project and role. A single person with two assignments therefore produces two matching rows, the Length == 1 test fails, and the person is treated like a name collision. For the designer, that also marks the row invalid. The flag guard adds a second gap: when nothing had to be supplied by hand, the ID codes are never reconciled against the user table.

I'm removing the guard so the lookup runs on every row. I'm also running the Select against a table of distinct UserName/IDCode pairs, built with DefaultView.ToTable(true, "UserName", "IDCode"), and reusing that table for both lookups. Loosening the check to Length >= 1 and taking the first match would be simpler, but it would quietly pick an arbitrary ID when two different people really do share a name. With distinct pairs, one person with many assignments collapses to a single match, and two people with the same name but different IDs still produce two matches and are left alone. Rows with a null IDCode survive the distinct step, but the filter still drops them, so a person with one null row and one filled row still resolves to one ID.

Removing the guard changes when isValid gets overwritten, so I still need to check whether isNeedSupplementUserInfo is used anywhere else, and whether callers expect the packet's own validity to survive. Tests should cover four cases. A person listed under several roles gets their ID filled and the row is valid. Two people sharing a name with different IDs leave the cells untouched. An unknown designer sets isValid to 0. The lookup runs even when nothing needed manual supplementing.